The migration tests leave two behaviours unchecked. The upgrade test never shows that each step commits on its own when a later step in the same open fails. Migration 3 also does not record that it ran, so the test cannot tell which steps executed. The entity-conversion test renames tables back and forth, which hides whether converting drops the source table and leaves the rows in the target entity's own table. Tighten both tests so that a regression in per-step commits or in table replacement makes them fail.

Today `UpgradeRunsExactlyTheMissingStepsEachInItsOwnTransaction` opens the file at version 1, then at 3, and expects `_ran` to be just `{ 2 }`. That only works because `Migration3` never writes to `_ran`. So the test cannot show that step 3 ran at all, apart from the row it inserts. The failing step 4 is tried later in a separate open that starts from version 3. That means no single open ever runs a step that succeeds and then a step that fails. The claim in the test's name, that each step has its own transaction, is never really tested.

I want `Migration3` to take the shared list, the same way the other recording steps appear to, and add 3 to it before it inserts "added by 3". `BuildChain` then passes `_ran` when it creates it. Then I restructure the scenario. I go from 1 to 2 and expect `{ 2 }`. Next I clear the list and open at 4 from version 2. That must throw `InvalidOperationException` with "step 4 fails", and `_ran` must be `{ 3, 4 }`. Reopening the file directly, the stored `DataBaseVersion` must be 3, so step 3's work was committed even though step 4 threw. Step 2's `Price` column and step 3's row must be there. Step 4's `Weight` column must not be, so step 4 rolled back. The final check stays as it is: opening at 3 again runs nothing. That check now also shows the failed open left a consistent version behind.

One edge case: the assertion on `_ran` must come after `Assert.Throws`. Step 4 records itself before it throws, so `{ 3, 4 }` is correct there. I should check that step 4 really adds to `_ran` before raising. The old expectation of `{ 4 }` suggests it does.

For the conversion test, the current code converts `Item` to `Goods`. It then renames `Goods` to `Item`, asserts `Goods` is gone, queries `Item` as `Goods`, and renames back before converting the other way. That round trip is odd. It only passes if the source table was already dropped, but the test never says so, and it depends on `RenameTable` more than on the conversion. I would rather assert directly that `IsTableExists<Item>()` is false after the conversion and read the rows through `Table<Goods>()`. That checks what the caller actually relies on: the old table is gone, and the new entity's table holds the copied `Id` and `Name` plus the `Count` set by the callback. With both renames gone, the reverse conversion starts from a plain `Goods` table. The existing assertions for that direction stay the same.

No production code changes. The tests should pin down partial success of a multi-step upgrade, the exact list of steps run, and the fact that conversion replaces the source table. They should not depend on renaming.